In the hero list sorting test, the assertions on the sort button marks each dig the same SortButtonGroup out of the HeroList through a reflection lookup. That repetition makes the lines long and hard to read. Tidy the test so it reads clearly while checking exactly what it checks today.

The test calls OnClickBtn_SortByLevel on the HeroList. It then checks two arrays of GameObjects, m_SelectObjects and m_DescendingObjects, expecting false, true, false in each. Each assertion repeats the full Get<SortButtonGroup>(list, "m_SortButtonGroup") lookup inline. The result is a long, nested line that is easy to misread and says nothing about the two checks sharing one group. I'll fetch the group once into a local named sort and read both arrays from it. Nothing about the behaviour changes. The lookup is a plain field read with no side effects, so doing it once instead of twice gives the same values.

I considered adding a helper for the marks, but this is the only place these two fields are read together, so a local is enough. The count check on HeroListItem stays as it is, and the test still pins the same state: level is the selected sort, it is descending, and two rows remain under the filter.